When a delivery-complete request carries several order references, every row written to the tracking history reuses one set of order details: order number, customer, courier, agent name and agent order number. The done flag is also missed for orders that are identified only by their reference number. Each reference should instead be recorded and marked done with its own matching delivery header data, whether the caller passes an agent order number, an order number or a reference number. Separately, the unlock path ("OK --- Delivery Capture Unlock OK") should persist its reset of the done flag reliably.

When the flag `f` is "Y", the method loops over `lsa_order`. For each entry it sets `ls_refno`, falls back to `u` for the courier if `ls_courier` is null or blank, and updates `msemsdeliveryh` to set `doneflag = 1` where `agent_orderno` or `order_no` equals `ls_refno`. It then inserts a row into `SyEmsTrackingHistory` using `ls_ordno`, `ls_cusno`, `ls_cusname`, `ls_courier`, `ls_agentname` and `ls_agentorderno`, and commits. Apart from the courier fallback, nothing inside the loop assigns those detail variables. Whatever values they hold were probably looked up once before the loop, most likely from the first reference. That works for a single order. With several orders, every history row carries the first order's customer, courier and order number. A reference that is really a `ref_no` also never gets its header marked done, because neither update matches on that column.

The fix is to look up the header per reference inside the loop. I select the top row from `MsEMsDeliveryH` for `comp_code = c` where `agent_orderno`, `order_no` or `ref_no` equals `ls_refno`, and read order_no, cus_code, cus_name, courierno, agent_name and agent_orderno into the existing variables. The select also returns `ref_no`, but that value goes into a throwaway string because `ls_refno` is already the caller's value. I only run this lookup when `UpperBound(lsa_order) > 1`. The single-order case already gets its details from the earlier code, and I don't want to change its behaviour or add a redundant query. Before each select I reset all six variables to fresh strings. Otherwise a reference with no matching header would silently inherit the previous iteration's details.

With `ls_ordno` resolved, I add a third update that sets `doneflag = 1` by `order_no = ls_ordno`. This covers the case where the reference matched only on `ref_no`. I keep the two existing updates on `ls_refno` rather than replacing them with one combined statement. They are harmless when they match nothing, and leaving them keeps the single-order path identical. The courier fallback still runs after the lookup, so a header with a blank courierno still records `u`, both as the courier and as the create user.

Edge cases. If no header matches, the variables stay at their reset values. The new update then targets whatever value that leaves in `ls_ordno`, which should match nothing, and the history row records the reference with empty details. That seems acceptable, but I should confirm how a fresh `PBString` compares in SQL. `top (1)` has no ordering, so a reference that matches several headers picks one arbitrarily. That is probably rare, but I'm not resolving it here.

In the else branch, which unlocks by resetting `doneflag = 0` for `g`, the two updates run and the method returns without a commit. Whether those changes persist then depends on the transaction settings of `sqlca`, and the branch is inconsistent with the "Y" branch, which commits per iteration. I add a commit before the "OK --- Delivery Capture Unlock OK" return.

Tests should check several things. A multi-reference call should produce one history row per reference, each with that reference's own order number, customer and courier. A reference given as a `ref_no` should have its header's doneflag set to 1. A single-reference call should behave exactly as before. An unknown reference in a batch should not reuse details from its predecessor. After an unlock call, doneflag should read 0 from a separate connection.